The code in the merge and import area still calls its shared helpers through the old VoterHelpers name. These helpers include the message boxes, the yes/no prompt, the FTP error reporting and the global paths and file servers. The project now provides that shared set under ZipCodes, so the old references need to go. Every caller should reach the same helpers and globals under the current name, with no change in behaviour. The FTP upload, the demo-file zipping and the reopening of IVNUMBER have to keep working exactly as they do now.

In MergeFrom, each shared service is reached through VoterHelpers.Functions. The FTP upload path calls MsgBox and __RaiseFTPError. The FTP error handler shows a caption of the form "FTP Error <code> <message>". The archive routine does several things through that same name: it closes GLOoIVNUMBER and lists *.KSH and *.CDX under GLOcDATAPATH. It copies those files to GLOcTRANPATH and checks for 7z.exe under GLOcPROGPATH. It builds the 7z command line and prompts with YesNoBox before uploading. Finally it reassigns GLOoIVNUMBER to a fresh XUseFile on "IVNUMBER".

The helpers are now to be reached as ZipCodes.Functions. WebImport swaps its using directive from VoterHelpers to ZipCodes, and the other windows make the same switch, including KSH2SQLWin and ExpTrnWindow. So the work here is a rename at every call site. The logic stays the same: the same path concatenations, the same command string with "-y -tzip", the same message texts and the same return values.

This file writes the qualified name on every call, so I will keep doing that and only change the prefix. I could add a using alias that maps the old name onto the new one. That would be a smaller edit, but it would leave a misleading name in the code and hide where the helpers really live. Also, the other files call ZipCodes.Functions directly, so an alias here would make this file the odd one out.

The risky spot is GLOoIVNUMBER. It is both read and assigned here: it is closed at the start and replaced with a new XUseFile before returning. Other code probably expects to find the reopened server through the same global. If one piece of code held this global under the old name and another under the new one, the reopen could land in a different slot from the one that other code reads. So the switch has to be complete across the project, and I still need to confirm that ZipCodes.Functions owns that field. GLOcPROGNAME, GLOcDATAPATH, GLOcTRANPATH and GLOcPROGPATH are only read here, but they must also come from the same place that startup code sets them in. MsgBox is called with one, two and three arguments, the three-argument form passing the MB_SYSTEMMODAL | MB_ICONINFORMATION flags. I need to check that all three forms resolve under ZipCodes with the same meaning, and that __RaiseFTPError and YesNoBox exist there with matching parameters.

Other places also need attention. The remaining files that mention VoterHelpers need the same treatment, and so do any project or assembly references that still point at it. A project-wide search for the old name should come back empty when I am done. I also want a look at whether any using directive in this file's partial declarations still names the old namespace.

For testing, the first check is that the build succeeds with no remaining VoterHelpers references. For behaviour, the archive routine should still close IVNUMBER and build c:\demo\states\<state>\<random>.zip. It should copy the KSH and CDX files into the transfer path, issue the same 7z command line, and leave IVNUMBER reopened through the shared global afterwards. An FTP failure with code 550 and message "put" should still show the caption "FTP Error 550 put". When lFolders is true, the upload prompt should still be skipped and the routine should return true.